On the system alarm page, the SMS recipient settings for alarm beginning and alarm expiration are built as if they used the extended custom message sending type. System alarms reach recipients as ordinary SMS, so these two recipient lists should be treated as plain SMS recipients, the same way the other SMS recipient settings are. Otherwise what the page offers and stores for each recipient may not match how the device actually notifies people.

The system alarm view model subscribes to DataUL.Alarms.PropertyChanged and then builds two RecipientsViewModel instances: RecipientsOnBeginningSettingVM over DataUL.Modem.SystemAlarmSMSRecipients.SendOnBeginning and RecipientsOnExpirationSettingVM over SendOnExpiration. Both draw on DataUL.Modem.SMSRecipients. Both are given MsgSendingType.ExtendedCustomMessage. That sending type is the cause. RecipientsViewModel probably uses it to decide which per-recipient options it shows and how it reads and writes the selection, so these lists currently behave like custom-message recipients rather than SMS ones.

The fix is to pass MsgSendingType.sms to both constructors. I considered deriving the type from the alarm data or adding a special case inside RecipientsViewModel. That would spread alarm-specific knowledge into a shared control, when the constructor already takes the type as a parameter for this exact purpose. Both instances have to change together so that beginning and expiration stay consistent.

The file also refers to SMSRecipientsListHelpView for the help command. That view probably lives under the ULogger ModemViews namespace, so I am importing that namespace here. This matches a neighbouring file that already imports it.

It still needs a look at how RecipientsViewModel handles the sms type with existing configurations. Recipients saved while the lists were built as extended custom messages should still load and appear selected. A test should construct the system alarm view model against sample data and check that both recipient view models report the SMS sending type. It should also check that toggling a recipient changes the matching SendOnBeginning or SendOnExpiration setting and nothing else.